Messages with many attachments come out with only some of their attachments, or none at all. The failure is in reading a table whose row matrix is too big for the table's heap and is stored in a subnode of the table instead. The reader treats the row reference as a heap id in every case, so those rows are lost. A message with 150 attachments, for example, should list all 150 attachment file names in order. This should hold for ANSI and Unicode files, both unencrypted and permute-encoded. Large contents tables depend on the same kind of storage.

Right now readTableContext finds the row matrix only through the page map of the one decrypted block. It takes the header's row reference to an index, l_iIndex2index, into l_arrlstRowIndexes and reads the gap to the next offset as l_iRecordSize. When the row matrix lives in a subnode, Index2Offset_Or_HnidRows is a node id with its low five bits set, not a heap id. The lookup then either reads the wrong allocation or fails the bounds check and leaves the size at 0, so the table comes out short or empty.

I'll split the two cases on the low five bits of Index2Offset_Or_HnidRows. When they are zero, the existing heap lookup runs unchanged; it already requires index + 1 to be within the map. When they are not zero, I skip the heap lookup. If childNode.ListID is positive and found in m_uniqueIndexDictList, I read that list with readListBlock into a scratch MessageItem that carries the same encryption type. Then I take the entry in ListDNodesItemsData keyed by the full HnidRows value, and its RawData becomes the row data, with l_iRecordSize set to its length. The rest of the row parsing stays as it is. If any step fails, the size stays 0 and the table is empty, as it is today, rather than throwing. Values behind heap references in the rows are still resolved only inside the table's own block, and I'll say so in the method comment. readListBlock takes p_iEncryption by ref, so I still need to check whether it can change the value that later code uses.

The other table reader has the same heap-id assumption, so it needs the same split. It also needs its map bounds tightened to index + 1. A test should read message 0x200024 from the tables data and assert that the attachment file names are exactly attachment1.bin to attachment150.bin. It should run against both an unencrypted ANSI file and a permute-encoded Unicode file.